When giving a heart to a friend fails, for example because the server is unreachable, that friend is still recorded as having received a heart for the day. The player then cannot retry. A heart that was not sent should remain available to give again.

Right now `giveHeart` passes the caller's callback straight to `askFriend`. It then adds the user's id to `m_giveHeartFriends` and calls `saveGiveHeartFriends`, whatever the outcome. A refused send is therefore persisted as a completed give, and the player loses the heart for the day. I don't want to move the bookkeeping so it only happens on success. Marking up front still seems useful, probably to keep the same friend from being targeted twice while a request is pending. Instead, I'll wrap the callback: on failure it removes `user.Id` from the list and saves again, and in every case it forwards to the caller's callback if there is one. One edge case still needs a look: the add comes after `askFriend` returns. If a platform ever reports failure synchronously, the removal would run before the add.

For the test, I'm extending the social scenario where asks are refused. After the refused key ask, it steps the engine, gives a heart to `ktplay1`, and steps again, so three requests are now refused. The comment changes to say so. The sent-message list should stay exactly as before. The day's saved state that the test checks afterwards should show that the refused heart is not recorded as given.